On the Master Head Detail page, anyone with a valid session can save, update or delete entries through the page's server methods, whatever their role rights. These methods should honour the page's save, update and delete rights so that the access settings actually control what users can change.

Both the save method and DeleteDetailListByID check only UserSession.CheckSession(). After that, the save method runs Pro_Master_MasterHeadDetail, and the delete method marks the Master_HeadListdetail row as Deleted=1. Hiding buttons in the browser is not enough, because these methods can be called directly. The rights check therefore belongs on the server, right after the session check and before the try block. The save method is both an insert and an update, so the right depends on HeadDetailID. A value of 0 needs P_Save and anything else needs P_Update. Delete needs P_Delete. The page path used in the check is "Navigation/SoftwareInfo/MasterHeadDetail.aspx".

I'm using the same pattern as the sibling pages. A failed check returns a MessageDetail with an empty MessageName from save and an empty string from delete. A missing session still returns null, so the two cases stay distinct. I still need to check that the page's script treats an empty result as a failure and doesn't report success. Tests should cover four cases. A user without P_Update who saves with a nonzero ID gets an empty message, and the row is unchanged. A user with only P_Save can insert with ID 0. A user without P_Delete leaves the row undeleted. An expired session still gets null.